Saving draft postings can lose a user's drafts. SavePostings deletes the existing drafts for the user and source on its own, then runs the inserts separately. If the inserts fail, the old drafts are already gone and nothing replaces them. Saving should be all or nothing: either the new set replaces the old one, or the old drafts stay as they were. There is a second fault in the supplier payment path. When a supplier has no pending PI transactions, the pending-total lookup crashes instead of treating the total as zero.

At present SavePostings calls cslWsHelper.ExecuteSqlStatement with the DELETE for the current company, user and source. If that call fails it returns false. Only then does it build an array of one insert statement per DataTable row. Each insert picks its own next tID with a TOP 1 … ORDER BY tID DESC lookup. Because the delete has already been committed as a separate call, any failure in the insert batch leaves the user with no drafts. Saving is meant to replace the drafts, but in that case it destroys them.

My fix is to make the DELETE the first statement of the same array, so the array holds one more entry than there are rows. Each insert then moves up one slot, to index i + 1. The batch is run after the loop. The existing comment says it runs in order, so the delete still happens before every insert, and each insert's tID lookup still sees the row inserted before it. I still need to check how that batch executor behaves on failure. The fix only works if it runs the array in a single transaction and rolls back as a whole. If it does, a failed insert also undoes the delete. I prefer this to wrapping the two calls in a client-side transaction or trying to restore deleted rows afterwards. The batch mechanism is already here and already ordered, and the delete condition is unchanged. I will also update the comment so it describes the new failure behaviour.

Edge case: if the DataTable is empty, the array holds only the DELETE. Saving an empty set then clears the drafts. That matches the "replace" intent and is what happened before when the delete succeeded.

The second fault is in the supplier payment code. It runs SELECT SUM(tValue5) over TransactionsLive for the supplier's PI rows and casts the result directly with (decimal). SUM over no matching rows returns NULL, so the scalar comes back as null or DBNull and the hard cast throws. That throw happens before the Errors check ever runs. I will use the existing CNullDecimal conversion instead, which should turn a missing value into zero. I should confirm it handles both null and DBNull. The Errors check right after stays as it is, so a real query error still returns false. Payment is reused for every posting and for the ledger row, so a supplier with nothing pending now goes through with zero instead of crashing.

Tests should cover these cases. First, make the batch fail partway through, for example with a row that violates a column constraint, and check that the earlier drafts for that user and source still exist. Second, check that a successful save leaves exactly the new rows, with consecutive tIDs. Third, check that an empty table clears the drafts. For the payment path, a supplier with no PI rows should produce a Payment of zero and no exception.